The "不判断风险到位" pallet command advances a task to its next state without checking whether the task is already in its last state. In that case the lookup runs past the end of the state list. It should behave like the manual "next step" action: return a clear "没有下一状态" error, and otherwise advance and finish the task identically.

Two paths advance a task along its `StateList`, and each does its own index arithmetic. `NextStepeXecuted` rejects both `index < 0` and `index == states.Count - 1`. The risk-arrival handler only rejects `index < 0` and then reads `states[index + 1]`. For a task already in its final state, that read goes past the end of the list, so the handler probably throws instead of returning `Cmd(1, ...)`. Both paths also repeat the same rule: reaching the last state means `MoveToHistory` with "，任务完成" appended, and any other step means `UpdateTask`.

Patching the missing bound in the handler would leave two copies that can drift apart again. I'll pull the body out of the `NextStepeXecuted` lambda into a protected `NextState(task, description, isManual)` and have both callers use it. The error message then has to use `task.TaskNum`, because `taskNum` is no longer in scope. The handler still sets `CurrentAddress` before advancing. On the error path that change is neither saved nor rolled back; that is worth a look but is not this task. Tests should cover three cases: a task in its last state returns a failed content rather than throwing, a step into the last state moves the task to history, and a middle step only updates it.